On the material entry screen, two things go wrong. If the organisation hides the activity picker but has "display first activity as default" turned on, new material entries are quietly saved with the first activity the user never saw. Also, when editing an entry whose material name contains HTML entities such as "Nuts &amp; bolts", the name shows encoded and may not match the material list, so the saved entry can lose its material. Entries should carry only activities the user could pick, and names should appear decoded.

In the default-selection branch, the page sets SelectedActivity to the first entry of Activities whenever org.DisplayFirstActivityAsDefault is true. It does this even when activityPicker.IsVisible is false because org.LinkMaterialEntriesToActivity is off. The existing comment says the hidden default is then saved with the entry. I could clear SelectedActivity at save time when the picker is hidden. Guarding the default assignment with LinkMaterialEntriesToActivity is simpler and stops the bad value at its source, so I'll do that and drop the comment that is no longer true. The materials test should then show no activity column value in the saved row.

In InitializeMaterialEntryUI, retrievedMaterial comes from MaterialUnitService with its Name possibly HTML-encoded. The inactive-material path injects it into the list, and the match against entries filled by FillMaterialList probably compares by name, so I decode Name with WebUtility.HtmlDecode right after retrieval. A test should seed a material named "Nuts &amp; bolts", open it, update, save, and assert the saved MaterialUnitId is unchanged.